The market purchase handlers are hard to read. Every gem deduction and every power-up grant first copies the GameConstants singleton into a throwaway numbered local (instance, instance2 … instance16) before touching it. Each button handler also copies the button name into a local just to switch on it. This noise hides what each purchase actually does, which makes the buy flow hard to review or change with confidence. I want these handlers, and the same pattern in the spell-selection code, written plainly. What the player sees must not change: gem costs, inventory grants and panel transitions all stay the same.

Today BuyPackageButtonPressed switches on a local copy of button.gameObject.name. The cases are Pack1Button, Pack2Button, Pack3Button and BuyCustom. Each case checks CurrentGem against a price, then runs four statements in order. It subtracts the price from CurrentGem, then adds FireAmmoInventory, FireBallInventory and SlowDownInventory, taken either from the matching package entry in MarketItems or from the custom counters. Before each of those four statements it reads GameConstants.Instance into a fresh local and then applies the compound assignment through that local. IncCustomButtonPressed and DecCustomButtonPressed use the same pattern, copying the name into a local and switching on it.

Nothing is broken; the problem is readability. Sixteen one-use locals stand between the reader and four plainly parallel purchase paths. That also makes it harder to see that each pack grants all three power-up kinds, and that gems are deducted first. I plan to switch directly on button.gameObject.name and to apply each compound assignment directly to GameConstants.Instance. The explanatory comments stay attached to the statements they describe.

I want to be sure this is behaviour-preserving rather than assume it. In the current code every local is assigned from GameConstants.Instance immediately before its single use. So the property getter is already evaluated once per statement, and writing GameConstants.Instance.CurrentGem -= price evaluates it exactly once as well. The number and order of getter calls does not change, so any lazy creation inside Instance behaves the same way. A compound assignment through a property receiver reads the member, computes and writes back, just as it does through a local reference. If GameConstants were a value type, assigning through the property result would not compile, so the compiler would flag that case for me. Switching on the expression rather than on a copied string is equivalent, since the name is read once either way.

One alternative the code suggests is to hoist a single GameConstants local per case, or one per method, and reuse it. That would reduce getter calls, but it would change how often Instance is evaluated. It would also blur the "no behaviour change" claim. Another option is to merge the three pack cases into a shared helper. That is a bigger restructuring than this tidy-up asks for, and it would change the error surface, so I am not doing it here. Deduction-before-grant ordering and the missing rollback are noted in the comments, and I am not addressing them in this change.

The same pattern lives in SpellSelected in the spell-selection component. It switches on a copied button.name and decrements each inventory through a numbered local, so I apply the identical rewrite there. One coroutine ends with a redundant trailing yield break after snapping position and scale. Dropping it is harmless only if the method still contains another yield, so that it remains an iterator; I still need to check that before removing it.

Tests should pin down the observable effects per branch. For each of the three packs, with enough gems, CurrentGem should fall by that pack's price. The three inventories should rise by that package entry's FireAmmoQuantitiy, FireBallQuantitiy and SlowDownQuantity. With fewer gems than the price, nothing should change. BuyCustom should deduct calculatedCustomPrice and add the three custom counters. The increment and decrement buttons should still move the right counter. For SpellSelected, each power-up with a positive inventory should decrement by exactly one and set the matching bonusTime.